In the generated scenes, characters stand too far apart in their inner slots, and their collider is a unit cube. The collider should be deeper along z, and the two near slots on either side of a character should sit closer to it. This keeps melee and positioning looking tight and consistent with the character's footprint.

The character builder in Scenes gives each character a CharacterView. Its characterCollider is built with Box(go, Vector3.one, false), so it is a unit cube. The builder then lays out four CharacterSlot children at fixed offsets from the character's position. The two inner slots sit at ±1.2 on x, and the two external ones sit at (-3, 0, 1.5) and (3, 0, -1.5). A 1.2 offset next to a collider only one unit wide leaves a visible gap. The collider is probably also too shallow in z to match how the character is presented, so its depth should become 2 while x and y stay at 1.

I am only changing the data: the collider size becomes (1, 1, 2) and the inner slots move to ±0.9. The external slots, which are flagged external for i >= 2, stay where they are. I could derive the slot offsets from the collider bounds instead, but the layout is hand-tuned and the external slots are not tied to the collider either, so literal values fit the existing style.

I still need to check whether anything else, such as NavMeshAgent radius or attack range checks, assumes the old 1.2 spacing or the cubic collider. A quick scene check should confirm that attackers in the inner slots end up adjacent to the target without overlapping it.